Load points for linear mechanical systems come out with the wrong units. The ×60 speed and acceleration scaling (to m/min) should apply only to linear-motor feeders, whose loads read those units. Other linear axes, such as a ball screw, should keep unscaled values so motor selection stays correct.

Today the motion-profile service first discretizes the load cycle, which keeps revolutions/s. It then runs ConvertUnitsForLinearMechanics on lCycle before the load points are extracted, but only when the definition's ModelType equals ModelType.LinearModel. The comments say only that for a linear axis the speeds and accelerations are scaled by 60. Keying on LinearModel probably catches the wrong systems, and a linear motor feeder should be identified by ModelType.LinearDrivenModel instead. I switch the condition to LinearDrivenModel and reword the comments to say "linear-motor feeder". I do not add a second check alongside it. The discretized load still comes before the conversion and stays unscaled.

The same test appears elsewhere. The factory that creates a mechanicalSystemValidator only for linear-motor models must use LinearDrivenModel. So must the factory that skips the AllLoads4MotorDimensioningCalculator for them. Other uses of LinearModel probably need a look too.

The load-to-motor test should become a theory covering both the rotary table and a ball screw. It should pin the ball screw's peak torque of about 0.159 Nm and its motor acceleration of about 628 rad/s², with no ×60 scaling.